The center-cube click script in the box puzzle is hard to read because several of its variables have generic names. A field called `value` holds the pulse offset for the scale animation, the spawned marker is called `obj`, and an integer `i` is reused to hold the cross-opposite face id. Anyone maintaining the marker-pairing logic has to trace each one to learn what it means. The names should say what each variable holds. Behavior must stay exactly the same: the same pulse, the same marker placement, the same linking.

Right now `Update` stores `Mathf.PingPong(Time.time*.4f,.2f)` in a field named `value` and sets the local scale to that plus 0.6, so the cube pulses between 0.6 and 0.8. In the odd-total branch, the code instantiates `BoxBase.Ac.Prefabs_center` into `obj`. Then `i` holds two things in turn: first the cross-opposite face index from `findCrossOppositeId(TextureId % 10)`, then the full id, made by adding back the group prefix `TextureId/10*10`. That full id goes to `TextureidToKey`. The marker is parented under the `ThisIsClone` child of that TextureControl, its transform is reset, and its CenterCubeClick is linked back to this one. None of this is wrong; the names just hide the intent.

I'll rename `value` to `pulse`, `obj` to `marker` and `i` to `oppositeId`. These are the names the surrounding comments already use ("Pulses scale", "Marker is placed on the cross-opposite face"). I'm keeping `oppositeId` as one reused variable rather than splitting it into a local index and a full id. Splitting would be slightly clearer, but this stays a minimal rename with identical arithmetic. I also need to check that `value` is private and not referenced anywhere else in the project. It has no access modifier, so it's private by default, and no code outside this class can reference it.

No logic changes. The pulse formula, the id arithmetic and the order of transform assignments all stay as they are. A test, if one is written, should confirm three things: the scale still oscillates within 0.6–0.8, the marker ends up under the cross-opposite face's clone within the same group, and both CenterCubeClick instances reference each other.